The container tests, and the Module1 helpers they exercise, are written against terse, meaningless names like dtf, dsc, dry, drs, dsv, dsr, dso, drw and bpm. Nobody reading a test can tell what it checks without opening each helper's body, and a failure message naming drw says nothing. Please give these container helpers (vector reserve and push, container teardown, ATL map setup, string hashing, node freeing, rehash, iteration, pointer reset) names that say what they do. Callers in the tests should read plainly. Behaviour must not change.

Today ContainerTests drives Module1 through three-letter helpers. The vector test allocates a 12-byte std.vn, calls dtf with 1 to reserve room, then pushes four SmjCCLItemInfo records with dsc. It checks that the buffer spans 160 bytes, which is four items of 40 bytes, and that every Id and Size survives the growth. Then it tears the vector down with dry and checks that the first word is zero. The ATL map test builds the map with drs, passing 17 bins, load factors 0.75, 0.25 and 2.25, and a block size of 10, then checks the thresholds 38 and 0. It hashes each key with dsv, frees a node with dsr, rehashes to 23 with dso, and walks one entry with drw, which must throw COleException once the position is zero. The holder test ends with bpm resetting the owned pointer.

None of this is broken. The problem is readability. The names hide intent, so each test reads like a puzzle. The ReSharper "IdentifierTypo" suppressions sitting on these methods suggest the names already bother tooling as well as people.

I am renaming the helpers themselves, not putting descriptive wrappers around the old names. Wrappers would leave two names per operation and keep the cryptic ones alive inside Module1, where drs calls dsf and drw calls dsi. The names I pick come from what each body does. ConstructAtlMap fills the fields and recomputes thresholds through what becomes SetOptimalLoad. GetNextValue raises E_FAIL on a zero position, moves the cursor with FindNextNode, and returns the value slot at offset 4. Following the same reading, dtf becomes ReserveCapacity, dsc becomes PushBack, dry becomes DestroyContainer, dsv becomes HashString, dsr becomes FreeNode, dso becomes Rehash and bpm becomes ResetPointer. Other partial-class files get the same treatment in the same pass, for example the copy-to-local bridges, DetectFormat, ConstructString and DestroyString. Comments that mention an old name, such as the AssignProduct remark about efy, need updating so they do not go stale.

The rename has to be complete. Every call site inside Module1 and in the test projects must move to the new name, or the build breaks. Overloads need a careful look. efy has both a default and a copy overload, and both become ConstructString, so the two must still resolve to distinct signatures. I also need to check that no new name collides with an existing Module1 member. CompareString and GetStringLength are common names, so that check matters there. Function-pointer uses like &bhs in RegisterAtExit count as call sites too.

The tests should stay exactly as they are apart from the names. The 160-byte span, the 38 and 0 thresholds, the freed node address at slot 11 and the count at slot 1, the bin count of 23, the value 101, and the COleException at the end all keep pinning the same behaviour. If everything compiles and these assertions still pass, that shows the rename changed no logic.